The error and status enums shared across the agent are being moved to one consistent naming style. The success code is no longer the legacy upper-case constant, and other members such as the `ProtectionStatus` and `SecurityAgentErrors` values are renamed the same way. This stub controller still returns the old `SimonErrors` success constant everywhere, so it stops compiling once the enums change. It also carries a pile of `using` directives it no longer needs. It should build against the new names and keep behaving exactly as before: every stubbed call reports success.

This class is a do-nothing implementation of the agent and `PortAndDeviceController` operations. `ResumeProtection`, `VerifyAdminPassword`, `ResetKeyboards`, `SendLogs`, `RefreshPolicy`, `ReadPolicy`, `InitOtp`, `GetCIStatus`, `PerformOTA` and `GetInfo` each just return `SimonErrors.ERROR_SUCCESS`. The method with the `out` duration sets it to 60L * 60 * 24, one day if the unit is seconds, and then returns the same success constant. `GetInfo` sets its `out IConfiguration` to null and still reports success. The only reason to touch the file is that the success member of `SimonErrors` is being renamed to `Success`, matching `SecurityAgentErrors.NoError` becoming `Success` and `ProtectionStatus` moving to names like `Protected` and `Suspended` elsewhere. Every return site must follow.

I considered adding an alias or obsolete member on the enum so old call sites keep compiling. That would leave two names for one value, which is the inconsistency the rename is meant to remove, so I update the call sites directly. While I'm here I drop the imports that nothing in the class uses: the agent policy, originals storage, file type identifier, common utils and service agent controller entities namespaces. I also drop `Caltavex.Simon`. That one needs care: `SimonErrors` has to resolve through a namespace that is still imported, probably the enclosing `Caltavex` namespace or `Caltavex.Utils`. I need to confirm where the enum now lives before relying on it. Behaviour otherwise stays the same, including the one-day duration and the null configuration from `GetInfo`.

Other files that still reference the old `SimonErrors` constant need the same edit, and a project-wide search should find them. A test should pin down that each stubbed method returns `SimonErrors.Success` and that the duration out-parameter is 86400. A build is the main check that no stale enum names or missing namespaces remain.